Removing items from the bullet and grenade lists while looping over them skips whichever item comes right after a removed one, so it misses an update that frame. Switching weapons also leaves the old weapon's sound instance unreleased. Every projectile should update each frame, and weapon sounds should not pile up.

In the update loop, bullets and lstgranadas are walked with an index i. When a bullet is finished, it is removed with RemoveAt(i) and balas_disparadas is incremented. A grenade in the else branch is likewise removed with RemoveAt(i). After a removal, the next element moves down into slot i, but the loop then increments i and skips it. The skipped projectile goes without an update for that frame. I'll decrement i right after each RemoveAt so the shifted element is handled next. Iterating backwards would also work, but decrementing keeps the loops as they are. Either way, the cases to check are the last element being removed and two adjacent elements both being removed.

In escopeta, smg and gun, actualW is only stopped before it is replaced by a new CreateInstance, so old instances stay alive. I'll call Dispose instead. That should also stop playback, which is probably acceptable. I still need to check that actualW is never null when these methods run. A test should confirm that adjacent expired bullets are all removed and that balas_disparadas counts each one.